When the debug dump prints a UI object that has a bistate panel, it only says whether the panel is showing or hidden. Panels are often slid off-screen rather than deactivated, so that alone is not enough. The line should also give the object's world position, to make off-screen or misplaced panels visible.

The dump line for a GameObject currently gives its name and whether it is active in the hierarchy. If a UIBistateInteractivePanel is attached, it appends ", showing" or ", hidden" based on panel.IsShowing. After that come the toggle state and label, then the localized SpriteText text. A panel can report showing while sitting somewhere unexpected, and the line gives no hint of that. I will append " at " plus go.transform.position, but only in the panel branch. That keeps lines for non-panel objects as short as they are today. Position is what matters for panels that animate between two placements.

One precedence detail needs care. Without parentheses around the IsShowing conditional, the concatenation would bind inside the ternary's false branch, so the position would only be printed for hidden panels. I will wrap the showing/hidden conditional in its own parentheses and then concatenate the position after it. A check should confirm that panel lines show a position in both states and that lines for objects without a panel are unchanged.